The logic editor's search and link-lookup code, like several neighbouring classes (assignment list, search dialog, connection info), writes many guards and loop bodies as single-line `if`/`foreach` statements without braces. That makes the code harder to scan and easy to break when someone later adds a second statement under a condition. Every such conditional and loop body in these files should be braced, to match the bracing the rest of the code already uses. Behaviour must stay exactly the same: searching, find-next wrap-around, find-all results, and link-to/link-from resolution should work as they do now.

This class keeps a list of entries, each pairing a tab page with a symbol control. `Add` and `AddRange` fill that list, skipping null input. `IsTarget` filters out null, disposed, undo-deleted or ancestor-locked symbols, then asks the symbol through `IsSeatchTarget` inside a try/catch. `SearchSymbol` finds the index of `startSymbol` and begins one past it when `bFindNext` is set, or at it otherwise. It then walks every entry once using `(nStart + i) % m_entries.Count`, so the search wraps around. `SearchAllSymbols` gathers every match into result objects. The link helpers match in/out controls by `SymbolDetailType` and `ConnectNo`, and can limit the match to the same tab page.

Much of this is written as one-line guards: `if (...) return;`, `if (...) continue;`, `foreach (...) Add(...)`, and so on. Nothing is wrong with the logic. The risk is in editing it. If someone adds a logging call or a second statement after one of these, it quietly runs unconditionally. Other blocks in the same methods already use braces, so the style is also inconsistent. The task is to give every body braces and change nothing else.

I am only adding braces. I am not rewriting the loops as LINQ, collapsing the guards into combined expressions, or inverting conditions. Any of those would be tidier in places, but they risk changing evaluation order or short-circuiting, and they turn a mechanical review into one about semantics. For placement, the method-level guard clauses and the top-level `foreach` in `AddRange` get their opening brace on its own line. Conditions nested inside blocks that already open on the same line (the loop bodies in `SearchSymbol`, `SearchAllSymbols`, the out-control listing and the link-matching helper) keep the same-line brace so they match the block around them. The try/catch in `IsTarget` and the switch in `SearchLinkTo` stay as they are.

The edge cases are about keeping behaviour intact. The `||` chains in `IsTarget` and the out-control filter must keep their order, because the null checks come before the member access. `continue` and `return` inside the loops must stay inside the same braces so control flow is unchanged. `nStart` must still default to 0 when `startSymbol` is null or not found, and must still be `nIndex` rather than `nIndex + 1` when `bFindNext` is false. The `out strResult` arguments have to keep flowing into the result objects.

The same rule applies to the files that change alongside this one. In the assignment list, that covers the FB-tab/program-tab if/else that sets `eType`, `Clone`, `GetAssign`, `Find`, `GetFBTabIndex` and `GetFBTabIndexList`. In the search dialog, it covers the Escape key handler, `CopyFrom`, `FindOpenForm`, `ClearSearchResult`, `Close`, and the find-next and find-all methods. In the connection info, it covers the scale clamp, the location getter, `SetScale` and the guards in `Trace`. Further files probably need the same sweep. I will do it file by file so each one stays a pure formatting change.

Testing should confirm that nothing changed. The points to check are these: find-next moves past the current symbol and wraps to the start; with `bFindNext` false, a search returns the start symbol itself if it matches; find-all returns the same set in entry order; disposed, undo-deleted or locked symbols are still skipped; link-to and link-from resolve the same partner, honouring the same-page restriction; and null arguments still return null or an empty list. A clean build and unchanged results from any existing search tests are the main evidence.